In ViewInformationSkill, the two constants that hold the start of the localization terms are named preXNameSkill and preXInfoSkill. "preX" is unclear, and readers have to guess that it means prefix. The constants need readable names. The terms and the behaviour must stay exactly the same.

ViewInformationSkill has two private constants, "NameSkill" and "InfoSkill". In OnMouseDown they are joined with idSkill to build the localization terms passed to SetTerm on the name and info Localize components. The comment already says that id 3 gives "NameSkill3". The constants themselves use the unclear "preX" form, though, and someone reading the SetTerm calls has to work out that it means prefix.

I am renaming them to prefixNameSkill and prefixInfoSkill and updating the two SetTerm calls to use the new names. The string values do not change, so the generated terms and the translation lookups stay the same. Both constants are private to the class, so other files probably do not refer to them, but a quick search is worth doing. The lock-image logic is untouched. A test, if wanted, should check that a given idSkill still produces "NameSkill" plus the id and "InfoSkill" plus the id.